The private `ItemJual` method, which builds the fixed-width item payload for saving a sale or an order, is hard to read and review. Its locals are named `text`, `text2` through `text14`, `num`, `num2`, `num3` and `count`, so you cannot tell which grid cell lands in which field without tracing every assignment. That makes it risky to check or change the field layout that the save depends on. The method should read in terms of the fields it writes, such as code, employee, unit, quantity, price, discounts, tax, total and note. The payload it produces must stay exactly the same.

`ItemJual` loops over the rows of a `PoisonDataGridView` and skips any row whose Kode cell is null. It parses the three discount cells with `double.TryParse`, which falls back to zero. It reads the other cells as trimmed strings, turns commas into dots for the quantity and the discount values, and strips separators from price, tax and total through `NumberHelper.RemoveSeparator`. It then right-pads every field to a fixed width of 50 and appends them to one accumulating string. A sale (`Penjualan` true) writes 13 fields, with an always-empty field before Catatan. An order writes 12 fields.

That logic is fine. The problem is that every name is generic. Checking whether the sixth field is the right value means working out that `text7` comes from `num3`, which comes from the DiskonTotal cell. Anyone changing the layout has to hold that whole chain in their head, and a swapped pair would be easy to miss. So this is a rename-only job. I give each local the name of the field it carries. The accumulator becomes `Barang`, the width becomes `length`, and the row variable becomes `row`.

I thought about pulling the shared 11-field prefix out of the two near-identical `Concat` branches, or building the row through a list with the extra field added conditionally. Both would cut duplication. Both would also change the structure of code whose byte-exact output feeds a save, and they would make the rename harder to verify. Keeping the two branches side by side, in the same order, lets a reviewer compare them field by field and see that only the placeholder differs. The existing comments about the 14- and 13-field layouts stay as written, though the code writes 13 and 12 fields.

A few names need care. The sixth field takes the DiskonTotal parsed value, and I name that string `JumlahHarga` after the slot it fills. The parsed double keeps the name `DiskonTotal` after its source cell. Whether that cell is really the right source for that slot still needs a look against whatever reads this payload. The rename does not settle that, and I should not present it as settled. The empty placeholder in the sale layout becomes `SerialNumber`. That is probably what the extra sale field is for, but the comment only says it keeps Catatan in its expected slot, so the value stays empty. The three parsed doubles take the names of their cells: `DiskonItem`, `DiskonPersen` and `DiskonTotal`. Their string forms become `DiskonRp` and `DiskonPer`, so the source and the formatted value are never confused.

Nothing outside the method has to change. It is private, its signature stays the same, and callers still get the same string. Behaviour that stays identical includes the following: the null-Kode skip, the TryParse-to-zero fallback, the comma-to-dot replacement after `ToString()` in the current culture, the padding width of 50, and the exact argument order in both branches.

A test should pin the exact output for a small grid in both modes. With `Penjualan` true, each row should be 13 padded segments of 50 characters, the twelfth segment blank, and Catatan last. With false, each row should be 12 segments with no blank segment. It should also cover a row whose Kode is null contributing nothing, a non-numeric discount cell producing "0", and a quantity like "1,5" coming out as "1.5". Capturing this output before the rename and comparing it after is the simplest proof that only names changed.